Our spawning code wraps every `Instantiate` call in an `as GameObject` cast. The cast adds noise and draws redundant-cast warnings. I'd like these calls cleaned up across the project, starting with the coin and diamond spawner. Spawning behaviour must not change.

Right now `CoinGemSpawner` creates coins with `Instantiate (CoinPrefab) as GameObject` and diamonds with `Instantiate (DiamondPrefab) as GameObject`. It then parents each one to a spawn transform and zeroes its local position. The `as` cast comes from when `Instantiate` returned a plain `Object`. Unity's generic overload now returns the same type as the original passed in, so for a prefab typed as `GameObject` the cast does nothing. The same overload also covers the version that takes a parent. So I can drop the cast, keep the `GameObject` declarations and leave the spawn loops alone. There is no need for explicit generic arguments or other rewrites.

The edge case is a prefab field declared as `Object` rather than `GameObject`. Removing the cast there would stop the code compiling, so I still need to check how `CoinPrefab` and `DiamondPrefab` are declared. The same cleanup goes into `MultiplayerGame`, `CoinsManager`, `Game` and `HousePurchaseItem`, including the parented calls. Any other `as GameObject` uses elsewhere in the project probably need the same check. A test should confirm the spawner still creates `Mathf.Min` of the transform count and the requested number, and that each object sits at the local origin of its spawn transform.